Resuming a saved match breaks for players whose system locale uses a comma as the decimal separator, such as German or French. The super gauge values are stored in the comma-separated resume string. On those machines a fractional gauge value is written with a comma, so the fields shift, and on load the gauge is restored wrongly or parsing throws. Saving and restoring the gauges should give the same values on any device, whatever its regional settings, so that resumed matches keep both rackets' super gauge progress.

The resume data is one string joined with commas. In order, it holds SingleAreaNum, the two racket points, the main player's and CPU's super gauge values from SuperGaugeList[...].GetGaugeValue(), then the selected racket number and color. On load it is split back and read by index. Index 3 and index 4 go through float.Parse into AddSuperGauge, and the later fields are read only when the length is greater than 5. Joining the floats by string concatenation formats them with the current culture. Under a comma-decimal locale, a value like 0.5 becomes "0,5", which adds a field and pushes every later index out of place. float.Parse with no culture is also culture-sensitive, so even a clean value saved under one locale and read under another would be misread.

I will format both gauge floats with CultureInfo.InvariantCulture when building the string, and parse indices 3 and 4 with InvariantCulture when reading. That fixes the separator clash at its source and keeps the on-disk format a plain dotted decimal. The alternative would be to change the delimiter or escape the fields, but that would change the save layout and make existing saves harder to read back. The int fields format the same way in any culture, so they can stay as they are. Existing saves written on dot-decimal locales are already in the invariant format, so they keep loading. Saves already written under a comma locale are probably corrupted beyond recovery, and I won't try to salvage them.

A test should set the current culture to something like de-DE, store fractional gauge values, save the resume string and load it back. It should then check that both gauges, both points and the racket number and color survive exactly. It should also check that a string with dotted decimals parses correctly under that culture.